Resetting the audio system leaves stale state behind. A sound waiting for a bank can play twice after the reset, or play against stale objects, and the chosen output device cannot be picked again cleanly. After a reset, everything should behave like a fresh start.

In AudioObjectManager's OnEnable I subscribe OnShuttingDownAudioSystem to AudioSystem.disableStarted with a bare +=. If a reset re-enables the manager without the matching unsubscribe having run, the handler is attached twice and shutdown runs twice. Removing it first makes the subscription idempotent, and I am doing the same in the other managers' OnEnable. The shutdown path disposes the native arrays in idsToMultiPositionArrays and the pool. However, the managed dictionaries and lists survive: idsToMultiPositionArrays, idsToGameObjects, gameObjectInstanceIdsToAudioObjectIds and continuousUpdateObjects. After a reset they still hold ids that no longer map to anything in the new pool, and the disposed arrays stay reachable.

Clearing these collections is simpler than rebuilding them in OnEnable, and it keeps teardown in one place. I clear idsToMultiPositionArrays only after its values have been disposed. The sound manager likewise clears its waiting and playing collections. Tests should cover two cases. First, a waiting sound posts exactly once when its bank loads after ResetAudioSystem. Second, after a reset the default device is current and the previously chosen device can be selected again.